The visado request report breaks when users type characters that have a meaning in XML. If an agent name, the "other reasons" or "other bodies" text, the document list, the modifications list or the file number contains "&" or "<", the generated document cannot be read and no report comes out. These are ordinary things to type, such as "Prazo & multa <10%>". Each of these values should appear in the report exactly as typed. The same fix is wanted in the other forms that build their report this way, such as the service contract and the solidity certificate.

In frm_solicitud_visado the report's XML is built by plain string concatenation into contenido_xml. Each architect and each client is written as nombre, a space, then apellidos, inside an arquitecto or promotor element. Otros_motivos and Otros_organismos are added only when ck_otros or ck_organismo is checked. After those come listado_documentos, listado_modificaciones and expediente, taken straight from their text boxes. None of these values is escaped. An ampersand or a "<" in any of them becomes markup, the document is no longer well-formed XML, and loading it fails. This is probably the parse-error message box that test runs can end up waiting on.

The obvious single place to fix this is the call at the end, pasar_texto_a_texto_xml_rtf_acentos. It already runs once over the whole document. But it runs over the tags too, as its comment says, so it cannot escape "<" or "&" without also escaping the element markup. The escaping therefore has to happen per value, before each value is wrapped in its tags. I'll pass every user-supplied value through an XML-text escaping routine in Global.funciones.clase_xml, which probably already exists, before concatenating it. For the agents I'll escape the whole "nombre apellidos" string as one value rather than escaping the two parts separately. The final accent conversion stays where it is, after every field has been appended.

One interaction needs a look. The accent pass runs over text that now contains entities such as &amp; and &lt;. I expect it only maps accented characters and leaves ASCII alone, but I should confirm that it does not touch the ampersand in an entity. Otherwise the escaping would be undone or doubled. The conditional fields keep their current behaviour: they are escaped only on the path where they are actually emitted. Empty text boxes must still produce empty elements. Loading the XML then unescapes the entities, so the RTF should show the literal characters.

The same pattern appears in other forms. In contrato_pres_serv the names of architects, firms and representatives, and the representative's municipio, are concatenated the same way. In frm_certificacion_solidez the architect text, local_direccion, texto_cliente and local_funcion are too. I'll apply the same per-value escaping there so that every report behaves the same. Codes, NIFs and postcodes I'll leave alone for now, although they could in principle carry the same characters.

A test should type a value with "&", "<" and ">" into a free-text field, generate the document and assert that the RTF contains that text literally. An example is tb_otras_condiciones on the contract form with "Prazo & multa <10%>". The other assertions on the same document should keep passing, including the accented names. For the visado form, a similar value in tb_otros with ck_otros checked, or in an agent's surname, would cover both the conditional path and the agent path. The test harness should also close any modal message box, so that a parse error makes the test fail instead of leaving it hanging.